The range helpers that check whether content or a content control can go at a given position are being consolidated under clearer names. The public `CanAdd` and `CanAddContentControl` checks still call the old names. They should keep working, with the same answers as today.

Right now `CanAdd(Type, out Exception)` forwards to `GetRange().CanAdd` and `CanAddContentControl(ContentControlType, out Exception)` forwards to `GetRange().CanAddContentControl`, both with `InsertLocation.End`. Elsewhere, `CanAddAt` and `CanAddControlAt` reach what is probably the same check through `_CanAdd` and `_CanAddContentControl`. So one piece of validation goes by two names depending on the caller, and the range helpers are being renamed in other places too. Once the range side settles on `CheckInsertPositionIsValid` and `CheckInsertPosition`, these two public methods must call those names or the file will not compile.

I am only changing the call targets, not the arguments: the same type, the same `InsertLocation.End`, and the exception still passed back through `out`. I am not adding a wrapper that keeps the old names, because that would bring back the split I want gone. A test should pin down that both public methods return the same result and exception as before for a valid type, an invalid type and each content control type, at the end position.